The GSTR1 export code in TdsTcsForm does not build. Every place that builds a path from the application folder refers to Application.Info.DirectoryPath, and inside this form that name does not resolve to anything with an Info member. As a result the form, and the project with it, cannot compile. I want the export to build again and to behave exactly as before. It should check for and unpack the template beside the program, copy it into TEMP, open that copy, and name the output under Exports. All of these locations must still come from the program's own folder.

The GSTR1 export first checks whether lskjgtrV1-8.dll is in the program folder. If it is missing, the export has Shell32 unpack GST_NEW.ZIP into that folder. It then builds the output name under Exports from the month name of myDateFrom and a random number. It copies the template under a random .xlsx name into TEMP and opens that copy in Excel. Every one of these paths starts from Application.Info.DirectoryPath. Inside a Windows Forms class, the unqualified name Application probably binds to the System.Windows.Forms.Application class rather than the VB My.Application object, and that class has no Info property. So these references fail to compile.

I will qualify each reference as My.Application.Info.DirectoryPath. I considered Application.StartupPath, which would probably give the same folder, but the project's modules already use My.Application.Info.DirectoryPath. For example, the PHOTO folder setting is built that way. Keeping to that form means every part of the program resolves "the program folder" through one mechanism. I change only the qualifier, never the rest of each path string, so the template file names, the ZIP name, the Exports and TEMP folders, the random naming, and the CopyHere flag all stay as they are.

Edge cases are carried over unchanged rather than addressed here. The existence check uses a lower-case template name and the copy uses an upper-case one, which only agree on a case-insensitive file system. The copy and open also happen before the Try, so a missing TEMP folder or template still raises out of the handler. Other forms in the project may use the same unqualified Application.Info and still need a look. A test should confirm that the project compiles. It should also confirm that running the export with the template present creates a GSTR1_ workbook carrying the month name under Exports. Finally, with the template absent but GST_NEW.ZIP present, the template should be unpacked into the program folder before the copy.